The shared test fixture that sets up Opera system 0 and company A writes the Opera data folder settings straight into the core database's Settings table with SQL. The server that is already running does not pick those rows up, so it can keep working with stale folder settings. The fixture should set the folders the way a client does, so the running server takes them. New backup, restore and pass-through tests depend on this.

Today OperaSystemAndCompanyA creates the Temp folder, then opens a SqlConnection on CoreConnectionString and INSERTs two rows into Settings: Opera.Folders/Dynamic set to DataPath and Opera.Folders/Common set to DataPath\Common. After that it sends Opera.CreateSystem and Opera.CreateCompany through the client. The insert bypasses the server, so a server that is already running probably keeps whatever folder settings it cached. Creating the system and company may get by with that, but backup, list-backups and restore of company A need the server to resolve the data folder live. Plain INSERTs would also fail or duplicate if the rows already exist.

I'll send the same two values through the client with Config.SetSettings, "Sync", using a NamedStringsMessage whose keys follow the "Group|Item" form, Opera.Folders|Dynamic and Opera.Folders|Common. That way the server stores and applies them as it would for a real caller, and the fixture no longer needs SQL for this step. The doc comment should say this. I'm not checking the reply here. The later assertions on CreateCompany's success, and the restore test's wait for company A to reach "Open", should expose a failed settings call. I still need to confirm that Config.SetSettings accepts that key form and persists the values.